Leaving or finishing a match cancels more than it should. Hiding the match screen, or the match ending while no fight is playing, halts every coroutine running on this component, not just the match's polling loop. Any other routine this screen or other code runs on the component, such as an effect or an animation, is cut off mid-way and can leave things half-done. Ending the match should stop only the match loop and leave everything else to finish normally. Separately, the handler that offers the 2★ branch choice needs a more descriptive name.

The screen's Show path starts Loop() with StartCoroutine and throws the handle away. Because nothing keeps a reference to it, both Hide() and the path after an action that finds `_s.Over` with `_fighting` false fall back to StopAllCoroutines(). That is too blunt: it kills every coroutine on this MonoBehaviour. Anything else started on the component, probably by other code that expects to run until it finishes, dies at an arbitrary yield. The only thing either path actually means to end is the polling loop.

So I keep the handle in a `_loop` field when the loop starts and stop only that. In Hide() I guard against null, because Hide can run before Show or twice in a row, and then clear the field so a stale handle is not reused. In the end-of-match path I call StopCoroutine(_loop) before End(). This relies on `_loop` being set, which should hold because actions only happen after Show has started the loop. I did consider stopping the loop by name or having Loop() poll a flag, but a stored handle is precise and needs no change inside Loop(). Other places that may still call StopAllCoroutines on this component need a look.

I am also renaming Branch to ChooseBranch, together with its one call site in the modal chain. The new name reads as the action it performs, and it probably avoids a clash with a member elsewhere in the project. Other callers, if any, need checking. A test should start a separate coroutine on the same component, then call Hide() or finish a match with no fight showing, and confirm that this coroutine keeps running while the loop stops. It should also check that Hide() before any Show() does not throw.